Swatch files exported in the Adobe Swatch Exchange (ASE) format do not open in Adobe tools or in other readers that follow the format. The header is missing the block count. Numbers are written in the wrong byte order. Each colour block also has the wrong length, the wrong name-length field, and no colour-type field. The wanted result is an ASE export that matches the format, so that exported palettes load with correct names and RGB values. This matters because the export exists to let users take their schemes into design applications.

The ASE writer now writes the "ASEF" signature and then version 1.0 through a plain BinaryWriter, which is little-endian on the machines we target. The format is big-endian throughout, so the version numbers, the block type, the block length, the name length and the RGB floats all come out byte-swapped. The header also never writes the 32-bit block count, so a reader takes the first colour block's bytes as the count. WriteAseColor has three more faults. The block length counts the name-length field as 4 bytes when it is a 2-byte ushort. The name length uses name.Length, but the spec counts UTF-16 code units including the terminating null, and nameBytes already adds "\0". The block ends after the floats, with no 2-byte colour type (0 global, 1 spot, 2 normal).

I'll add a small helper that takes the bytes from BitConverter.GetBytes, reverses them when BitConverter.IsLittleEndian, and writes them. This keeps each call site to a single line and works on either kind of host. BinaryPrimitives.WriteUInt16BigEndian into a span would also work, but writing through the existing BinaryWriter keeps the file's current style. The ASCII tags ("ASEF", "RGB ") and the UTF-16 name bytes are byte streams with a fixed order, so they keep using bw.Write directly. The block length becomes 2 + name bytes + 4 for the model tag + 12 for the floats + 2 for the colour type. After the floats I write colour type 2 (normal).

A test should export a known list and check the exact bytes. It should confirm "ASEF", 00 01 00 00, a big-endian count equal to hexColors.Count, block type 00 01, a block length that matches the actual bytes in the block, name length = characters + 1, the big-endian float for a component such as 255 → 3F 80 00 00, and 00 02 at the end of each block. It is worth checking that an empty list gives a 12-byte file with a count of zero.